The escape and player test classes each carry their own copy of the steps that start level 1 and dismiss the mission prompt, plus their own lookup of the player object. The copies can drift apart. Both suites should share one definition of "game started" and "the player".

Right now EscapeTests and PlayerTests each have a private Started that calls Scene.Play(1), taps "onMissionContinuePressed" on the Hud, and runs the host for 0.1 seconds. Each also resolves Player with Scene.Find("Player"). If someone changes the level number, the button handler or the settle time in one suite, the other suite keeps starting the game the old way, and the tests stop agreeing about their starting state. Scene already owns Play, Tap and the Hud accessor, so it is the natural home for the shared setup.

I'll add Scene.Started with the same three steps and Scene.Player wrapping Find("Player"). Then each test class becomes a one-line delegate. I'm keeping the per-class Started and Player names so the test bodies don't change. Behaviour should be identical: same level, same tap, same 0.1-second run. The existing E and P tests passing unchanged is enough to pin that down. Other suites probably repeat the same setup and still need a look.